The grid-infection routine and the piece collision check work, but their loop and index variables have names that say nothing about what they hold. In the infection step, the two random grid coordinates are called `infection` and `block`. In the collision check, the pass counter and a row index share the unclear name `asa`. That makes it hard to see which index is a column, which is a row, and which is a pass selector. I want these variables renamed to say what they mean. Gameplay must not change at all.

Today `Infection` runs its first loop Vcount times, for i from 0 to Vcount - 1. Each time it draws two values with `rand.Next(1, 10)`, so both fall in 1..9, and toggles `centerfull` at that cell. The comment says that from level 10 on, based on the `cnlevel` field, a second loop does (Vcount - 1) / 4 + 1 toggles on `gridNfull`. Its first index is in 1..9 and its second is 9 or 10. The two locals holding these coordinates are named `infection` and `block`. Nothing in those names says they are the first and second array indices, so I'll call them `x` and `y`. That matches the `fx`/`fy` convention the collision code already uses for `centrblck` and `gridNblck`.

In the collision method, the outer loop variable `asa` only selects between pass 0 and pass 1. Pass 0 tests `actpiece` against `centrblck` and `ghostblck`, and pass 1 tests it against `gridNblck`. Renaming it `pass` makes the `if (pass == 0)` / `else if (pass == 1)` branches read for what they are. In the `checktype == 1` block, `asa` is reused for a different job. It runs from 0 to 1 and is the second index into `gridNblck[fx, asa]`, so it is really a row. I'll name it `fy`, which is consistent with the other grid loops.

This is a pure rename, and I'm deliberately not folding in other cleanups. The `== true` / `else if == false` toggles could collapse to a negation, and the `rand.Next` ranges are a separate question raised by the existing comments. I'm leaving the bounds, loop counts and conditions exactly as they are, so the change can be checked by reading alone, with no reasoning about behavior needed.

C# scoping is the thing to be careful about. The `fy` in the earlier nested loop is declared inside the `pass` loop's body, and the `checktype == 1` block is a sibling scope, so reusing `fy` there should compile. I still need to confirm that no `fy` is declared at method level. Likewise, I should check whether the class has fields named `x` or `y`. The new locals in `Infection` would shadow them, which is legal but could mislead a reader. Only this file changes, and I should make sure nothing elsewhere depends on these local names, which it can't, since they're locals.

For verification, the behavior should be byte-for-byte identical. With a fixed seed for `rand`, the `centerfull` and `gridNfull` states after `Infection` should match the old results for the same Vcount and level. The collision check should report the same flag, hit positions and `pchitx` values for the same piece placements, in both pass branches and in the `checktype == 1` path.